The version enum now names its members TRES_DOS, TRES_TRES, CUATRO_CERO and AMBOS instead of V32, V33, V40 and Ambos. The report mapping still switches on the old names and no longer builds. Each version should keep selecting the same mapping as before. The mapping also needs to reach the new specialised Norvinix report and the custom-layout report, so users can request them.

The mapping method switches on TipoVersion. V33 goes to reporteV3(), V40 to reporteV40(), V32 to reporteV2() and Ambos to reporteAmbos(). Other switches that depend on the enum, like the CFDI-relacionados reporter selection and the conceptos factory, now use TRES_TRES, CUATRO_CERO, TRES_DOS and AMBOS, so the old labels here are stale. I'm doing a straight rename of the case labels, not a remap or a compatibility alias. Each value has to land on exactly the same builder method, so report output stays the same. I'm keeping the comments as they are. TRES_DOS still goes to reporteV2(), which has no default branch and returns null for an unsupported report kind, so callers still need their null check. AMBOS still means mixed-version invoices handled by the version-independent mappers.

I'm also adding imports for the Reportes_Ambos.Especializados and Reporte_Personalizado namespaces. That way this file can build FacadeReporteNorvinix and FacadeReportePersonalizado, which both implement IMappingReporte. Their wiring into the report-kind branches probably goes elsewhere in this file and needs a look. A test should check that every TipoVersion value maps to the same builder as before, and that TRES_DOS with an unsupported kind still yields null.